Constructing a DoubleValue with named range arguments is awkward: the constructor only accepts `minVal:` and `maxVal:`. Callers want to write the bounds as `min:` and `max:`, so construction sites read shorter and clearer while the stored range behaves exactly as before.

Today the DoubleValue constructor takes the bounds as `minVal` and `maxVal`, the same names as the public fields, and copies them in with `this.minVal = minVal` and `this.maxVal = maxVal`. The behaviour is fine. The problem is the call-site API: in C#, named arguments bind to parameter names, so callers have to spell out `minVal:` and `maxVal:`. I want the parameters to be `min` and `max`. The fields themselves keep their names, so anything that reads `minVal` or `maxVal` after construction is untouched. The defaults of 0 and 1 and the parameter order also stay the same.

Because the assignments already use `this.`, renaming only the parameters causes no shadowing problems. It also leaves the note about link fields being assigned after `value` accurate. Positional callers keep compiling. Any caller that passes `minVal:` or `maxVal:` by name will stop compiling, so I need to find and update those call sites in the other files. A quick test should build a DoubleValue with `min:` and `max:` by name and check that `minVal` and `maxVal` hold those numbers. It should also check that omitting them still gives 0 and 1.